The sale-order stock-exit code no longer compiles against the current stock movement type enum. It still refers to `StockMovementTypeEnum.Output`, but that member now goes by its Portuguese name, and other code uses `Saida`, `Entrada` and `Transferencia`. The file also imports several namespaces it does not use, including Google, Loggi and Mandae. It should build cleanly again and record the same exit movement as before.

The sale business class builds a `StockMovement` that moves stock from `stockLocationOriginId` to `pickupSectionId`. It sets `StockMovementTypeID` to `(int)StockMovementTypeEnum.Output`, and the comment beside it already says "Saída". The stock business code now uses `Saida`, `Entrada` and `Transferencia` for its defaults and checks. That tells me the enum members are named in Portuguese, so `Output` probably no longer resolves. I'll point this one reference at `Saida` and keep the cast to int. That should leave the stored type id the same, as long as `Saida` keeps the value `Output` had, which I still need to confirm on the enum itself.

I'm also dropping the unused `Google.Apis.Util`, Loggi, Mandae and `RalsaZo.Library.Models` usings. Other files are getting the same cleanup, and some of those namespaces may be shifting. Before removing each one I need to check that no type in this file still needs it. A test should confirm that a sale-order exit movement is still recorded as a Saida type with the same origin and destination.